Three gameplay bugs in the player controller. First, a single long upward swipe can make the character jump more than once, because the jump fires again on later moves of the same swipe. Second, taking a second magnet while one is active does not extend it: the magnet still ends ten seconds after the first pickup. Third, a weapon or power-up collected while slow motion is running is lost when the slow motion ends. One swipe should give one jump, a new magnet should last its full ten seconds, and pickups should never vanish unused.

The touch handler compares each Moved position with baslangic, the y position where the touch started. Whenever the finger is more than Screen.height/20 above it, it sets the jump trigger, plays the sound and sets ziplamami. Nothing records that this swipe has already jumped, so every later Moved event past the threshold jumps again. The fix I want is to push baslangic to double.MaxValue once the jump fires. The difference then can never pass the threshold again during that touch, and a new touch sets baslangic fresh. A separate per-touch bool would also work, but it means a new field in every controller, and the sentinel keeps the change to one line. I still need to check that the Ended-phase tap check, which also reads baslangic, behaves sensibly after a jump. It probably just stops treating a jump swipe as a tap, which is fine.

For the magnet, OnTriggerEnter calls InvokeRepeating("magnetfonksiyon", 10, 10) on each pickup. magnetfonksiyon cancels its own repeat, so a second pickup only adds another pending call. The first one still fires ten seconds after the first magnet and ends the effect early. Calling CancelInvoke("magnetfonksiyon") before scheduling restarts the countdown from the latest pickup. The z-scale on/off flag needs no change.

In Wait, silah is read after the delay to pick the weapon effect, and it is reset to 0 only at the very end. The slow-motion branch waits inside the coroutine, so anything the player collects during that wait is overwritten by that final reset. I'll copy silah into a local kullanilan, clear silah right away, and branch on the local. The effect that fires is still the one held when the delay ends. A pickup taken during the slow-motion wait now survives, and each pickup is still used only once. A pickup taken during the initial delay still replaces the held weapon as before; I am not changing that.

The same three patterns exist in the sibling controllers (hareket, hareket3, hareket4, hareket5), so they get the same edits and their comments updated to match. Tests should check three things. One long upward swipe sets the jump trigger exactly once. Two magnets taken a few seconds apart end ten seconds after the second. A weapon picked up during slow motion is still held, and still usable, after timeScale returns to 1.